The Obliterator, Howitzer and Piercing cannon skills can fire an outdated projectile prefab. If the prefab stored in `Projectiles` is replaced after a skill state object is built, that state keeps firing the old one. Each shot should use the prefab `Projectiles` holds at the moment it fires.

Right now `ShootObliteratorCannon` overrides `projectilePrefab` as a get-only auto-property with an initializer. That initializer reads `Projectiles.obliteratorProjectilePrefab` once, when the state object is constructed, and caches it in a backing field. If the static field is null at that moment, or is reassigned later, the state keeps the stale reference. The projectile spawned by `CannonBase` would then be wrong or missing. `ShootHowitzerCannon` and `ShootPiercingCannonProjectile` use the same pattern with their own prefabs, so the same fix goes there.

I'm turning each override into an expression-bodied getter. It reads the static field on every access and keeps no copy. I could instead assign the value in `OnEnter`, but that needs a setter the base property probably doesn't declare. It would also still cache per state. The other overrides, like `effectPrefab` and `damageCoefficient`, stay as they are. One edge case: if `Projectiles` hasn't loaded the prefab yet, the getter still returns null, just without freezing it. A test should reassign the static prefab after a state is created and check that firing spawns the new one.